The test suite covers the plug-in's settings but not what the plug-in tells the host about itself: its display name, tooltip, about date, version and logo. A regression there would change how the plug-in shows up in the host without any test failing. Add coverage for this self-description, which the suite describes as job 1.

The tests in SettingsTests currently cover jobs 2 to 4, which are the settings the plug-in asks of the host through SettingsAction. Job 1, the plug-in describing itself to the host, has no coverage. I want one fact that creates a ucItemInfo, treats it as an iJ2BasePI the way the host would, and checks what it reports. Because the new test sits in this same class, the class summary has to say jobs 1 to 4, and it should mention both self-description and settings.

The test should pin down five things. The Name is exactly "Transaction Item : SP & Costs". ToolTipText is the same as AboutDescription. AboutDate is the last-write time of the file that DLLFile points to. AboutVersion is the assembly's version. The Logo is 32 by 32. I compare against values worked out at run time, not hard-coded ones, so the test holds across builds. The exceptions are the name, which users actually see, and the logo's 32 by 32 size. DLLFile probably resolves to the test's copy of the assembly, so that path needs a check when I build the test.